This Basin Falls protection code no longer builds against the current processor and common libraries. The Intel code-name enum, the tuning-config types and some namespaces have been renamed, so the old Kaby Lake-X member this file compares against does not resolve. Several `using` directives also point at namespaces the file does not need. The file should compile again and keep its Kaby Lake-X behaviour exactly as it is: the extra channel A/B voltage, current and switching-rate entries, and the C/D entries relabelled as A/B. Otherwise the power protection module cannot ship with the updated libraries.

The file builds three sets of power registers: voltage protection, current thresholds, and switching frequency. Each builder starts a local `oProcessorCodeName` at `IntelCodeNames.Kabylake_XE_Series_LGA2066` as a placeholder. It then calls `ProcessorInterpretor.GetProcessorManufacturerByPreparation` and `IntelCPUParser.ToCodeName` to get the real code name. When the result is Kaby Lake-X, the builder does two things. It creates an extra channel A/B register (ApplicationId 52 for VCCSA OC debug, 36 for the PLL/DDR VDDQ current threshold, 60 for the PLL/DDR VDDQ frequency). It also retitles the C/D entries so the user sees "CH(A/B)". The slave address stays on the C/D controller, as the comments say.

The problem is names, not behaviour. The processor library's code-name enum now calls this family `KabylakeX` instead of `Kabylake_XE_Series_LGA2066`. Related projects are moving in the same direction in this pass. The SMBus namespace gains a `PCI` segment. `TuningConfigDataType` members become `USB_Voltage`, `Voltage` and the `PP_*` set. `AmdCodeNames.Raven` becomes `RavenRidge`. Every reference in this file to the old member now fails to compile, along with any `using` of a namespace that has gone.

The fix here is mechanical. I replace each use of the old member with `IntelCodeNames.KabylakeX`: the three initial assignments and every comparison in the three builders. I could add an alias or keep the old name as an obsolete duplicate in the enum. That would spread two names for one family through the codebase, and the other files in this pass rename outright without shims, so I follow them. I also drop the `using` lines for `ApplicationProperties`, `CommonEnums`, `DependencyInjectionModule`, `NativeFunctions`, `PowerManagement.Manager` and `PowerManagement.Configuration`. As far as I can tell nothing in this file uses those namespaces, though I still need to confirm the build stays clean without them. The processor, hardware and `PowerRegisterFomular` usings stay.

I need to be careful that behaviour does not drift. The placeholder only matters if the detection calls leave it untouched. `ToCodeName` fills it through an `out` parameter, so it is always overwritten, and swapping the placeholder to the renamed member keeps the same meaning. The checks stay equality tests against the one family. Other Intel code names still fall through and get the plain C/D titles with no extra A/B register. Every user-facing title string stays the same, and so do the register fields: ApplicationId, ChipModel `IR35204`, and the rest.

Beyond this file, anything else that references the old enum member also needs the rename. That probably includes other Intel protection or voltage classes and any serialization that stores code names. I should search the whole solution for `Kabylake_XE_Series_LGA2066`. I should also check whether any persisted config saves the enum by name rather than by value, because a rename would break loading saved data.

A test should pin down the behaviour that does not change. For a display model that `IntelCPUParser` maps to Kaby Lake-X, each builder's output should include the A/B register (ApplicationId 52, 36 or 60). The C/D entries should carry the "CH(A/B)" titles, including the VPP variants. For a non-Kaby Lake-X model, no A/B register should appear and the C/D titles should stay "CH(C/D)". A test that the solution compiles against the updated libraries covers the rest.